In the product attribute forms, objects are created and then immediately thrown away. The data table in the record-loading code and the character buffer in the code-incrementing logic are both affected. This is wasted allocation and confuses readers, so the forms should be cleaned up without any change in behaviour.

In this form, the record-loading branch builds a fresh `DataTable` and then replaces it right away with the cast result `(DataTable)obj`. The empty table is never used. The code-splitting logic does the same thing. It sizes a `char[]` from `newCode.Length` and then overwrites it with `code.ToCharArray()`. That size means nothing, because the loop walks `intArray.Length`, and that length comes from `code`. Each one should become a single declaration with its real initializer. The same cleanup is needed in the sibling forms, where the same `DataTable` and `ToCharArray` pattern repeats.

Behaviour stays the same. The null check on `obj` still returns first. After that the cast behaves as before, so a non-table object still throws at the cast. `maxLenght` stays in place because other code may still use it; I should check before touching it. The `//储存编码` comment moves onto the merged line. No new test is needed. Existing checks on loading a record into `rmTxtCode`/`rmTxtName`/`rmTxtNotes` and on generating the next code should pass unchanged.